When several notebooks are selected and deleted, any notebook that sync is currently holding is not removed, yet it is still counted as deleted. The completion message then reports the wrong numbers. Notebooks that sync holds should be counted the same way as ones the server refuses, so users see accurately how many were deleted and how many remain.

Inside the delete loop, the code calls NotebookControl.DeleteNoteBookAsync with the offline flag set to true or false and ignores what it returns. If the call doesn't throw, deleteNum is incremented. A notebook that is mid-sync is left in place and the call reports DataControlResultType.UpdateThreadConflict, but the loop treats it as deleted. As a result, deleteNum comes out too high and syncNoteNum too low. Those two counts decide whether WDVI0008 or WDVE0032 is shown and which numbers it carries.

My fix is to store the result from both branches in one local. If it equals UpdateThreadConflict, I increment syncNoteNum and continue without touching deleteNum. This keeps the existing counter and message path, so no new message is needed. The comment above the summary check also needs to say that syncNoteNum now covers notebooks the sync is holding. A test should select five notebooks where some are in conflict and some succeed, then check that the counts passed to WDVI0008 add up correctly. It should also check that WDVE0032 receives the full count when every selected notebook is in conflict.